The collect-data tests only store 12.5, which is exact as both float and double. The collector service polls float values like 0.3. I want a test showing that adding such a value gives the new row a usable ID and that reading it back returns the same float.

The CollectDataDAO check runs everything through the generic RoundTrip helper with a CollectDataValue of 12.5. That value hides any float-versus-double mismatch. A polled value such as 0.3f widens to a double that is not exactly 0.3. If Add finds the inserted row by its values rather than getting a generated key back, which it probably does since the test has to rely on ID being filled in, an imprecise comparison could miss the row or pick the wrong one. I still need to check how Add sets ID. Either way, this test pins the behaviour.

I am not extending RoundTrip, because it is generic across DAOs and does not fit a float-specific check. Instead I add a separate CollectData with CollectorID 42 and 0.3f. After Add, I fetch it with GetCollectData(polled.ID). I assert equality after casting back to float, because the storage may round the value to double or single precision, and exact double equality would be brittle. I delete the row afterwards so the collect-data table stays clean.